Account details for a customer show the wrong fields. For example, the name label holds the value of another field instead of the customer's first name line. The account string should follow the documented layout: kdnr, then name1, name2, name3, street, postcode, city, phone, and so on. Every caller that splits this string by position depends on that.

Right now getaccountstring passes on whatever decodemr makes of WebService.getwebuser, so callers get one extra value between kdnr and name1. The string getwebuser returns carries a second field that the account layout does not have. Every field from name1 onward is therefore one place to the right of where consumers look for it. That is why lbname1 probably shows that extra value and not "Test 4797". I'd rather fix this in getaccountstring than at every caller. The method promises the account layout, and its other callers still need a look, since they probably index the parts the same way.

The fix removes the second field by finding the first '|' and the one after it, then deleting the text from the first separator up to the second. That keeps a single '|' between kdnr and name1. If the string has fewer than two separators, I return it unchanged instead of throwing. A null result still becomes an empty string, and the existing catch stays in place. A UI test should check that lbname1 shows "Test 4797" after ItemContainer2_MouseEnter on the RgPanel entry.